The file-selection dialog in BlimpControlPanel has two labels whose field names do not match what they show. The label reading "NMEA Filename:" is called lblPathFile, and the label reading "KML Filename:" is called lblTimeFilename. Neither name fits: one suggests a path file and the other a time file. Anyone editing the form, in code or in the designer, has to look at the Text property to learn which label is which. The labels should have names that match their NMEA and KML roles. How the form looks and behaves must not change.

The dialog's designer file declares two Label fields, lblPathFile and lblTimeFilename. The first sits at (13, 6) with the text "NMEA Filename:" above tbNMEAFilename and btnBrowseNMEAData. The second sits at (13, 57) with the text "KML Filename:" beside tbKMLFilename and btnBrowseKmlFile. Each field name appears in four places in the designer code: the construction in InitializeComponent, the property-setting block with its comment header, the Controls.Add call, and the private field declaration.

The trouble is only in the names. Nearby controls already follow an NMEA/KML pattern: tbNMEAFilename, btnBrowseNMEAData, tbKMLFilename, btnBrowseKmlFile. The two labels break that pattern with names that look unrelated to what they show. This is part of a wider naming cleanup. In the same pass, the NMEA browse handler's dialog variable openkmlfile becomes openNMEAFile, a misleading latLongAltStr becomes longLatAltStr, curTime becomes fixCount, and the icon parameters xSize and ySize become hotSpotX and hotSpotY.

I'll rename the fields to lblNMEAFilename and lblKMLFilename, matching the text boxes they label. I'll also update each control's Name string, because the designer uses Name to identify the control. Leaving it as "lblPathFile" would keep the old name alive in the designer view. I considered the designer's rename, which usually rewrites these spots. But there are only twenty lines, so editing them directly is just as quick and easy to check. I won't change anything else in these blocks. AutoSize, Location, Size, TabIndex (4 and 7) and Text stay as they are, so the layout and tab order do not change. The Controls.Add calls keep the same order, so z-order is also unchanged.

One risk is an edge case: any other code that refers to the old names. The form's code-behind might touch lblPathFile or lblTimeFilename, for example to change their text or visibility. I still need to search the project for both identifiers. The compiler will catch C# references. It will not catch a lookup by Name string, such as Controls.Find or Controls["lblPathFile"], so I'll search for the quoted strings too.

The .resx file for the form is the other place to check. It probably holds nothing for these labels, because they have no localized or image resources. If the form is localizable, though, entries keyed by the old names would go stale without any warning. I'll look before finishing.

There is little to test in behaviour. The form should build, open, and show "NMEA Filename:" and "KML Filename:" in the same places as before. Tabbing through the controls should go in the same order. A quick manual check is enough: open the dialog, browse for an NMEA file and a KML file, and confirm the text boxes fill and OK/Cancel still work. If there is any UI automation that finds controls by name, it should be updated to the new names. Its passing would then confirm that the Name strings were changed together with the fields.